The Item.Update action in the item master's Actions menu has no UI test. The scenario that matters is an item whose primary file association points to a part file: running Update should open the item edit dialog, and saving it there should commit a new version of the item. A test should check this end to end, so that regressions in this path get caught.

The test class already drives the client UI through Session. It selects items in the item master, clicks Actions menu entries, posts work onto the UI thread and polls the server with WaitUntil, as the rollback lifecycle test does. Nothing yet exercises Item.Update. The interesting case is an item that has a primary file, because Update refreshes the item from that file. So I build that state through the services rather than the UI. I add a small "shaft.ipt" file to the root folder, attach it with AddItemFileAssociation using ItemFileLnkTyp.Primary, commit that through UpdateAndCommitItems, and record the item's VerNum as the baseline.

Then I select the item, click "Item.Update", wait for the EditCreateForm, call SaveAndClose on the UI thread, and wait until the form is disposed. I reuse the existing helpers instead of inventing new UI plumbing. The assertion should fix two things about the latest item: it is Committed, and its VerNum is strictly greater than the baseline. That way an update that leaves the item in an uncommitted edit state, or one that makes no new version, fails the test. The file contents are a single byte, which is probably enough for the association. Whether the update reads the file's contents still needs a look.